When a function node's Pwbs, IconFile or DllName is set, change listeners are told before the new value is stored. A handler that reads the property during the notification gets the old value. Listeners should see the updated value when they are notified.

In the setters for Pwbs, IconFile and DllName, each guarded by an inequality check, PropertyHasChanged is called before the backing field is assigned. Anything hooked to PropertyChanged that reads the property back inside the handler, such as bindings, validation rules or dirty tracking that look at the current value, therefore sees the stale value. The fix is to assign the field first and then raise the notification. That keeps the equality guard, so setting the same value still raises nothing. Another option is to pass the new value along with the event, but the existing notification only carries the property name, and reordering is the smaller change.

The same wrong order appears in a Memo setter in the BizSelect code, and that setter should be fixed in the same way. Its stale explanatory comment should go with it. Other setters in the project probably share the pattern and are worth a search. The tests should attach a PropertyChanged handler that reads the property back, set a new value such as DllName = "Main.dll", and assert that the handler saw the new value, not the old one.